The crossfade between display frames looks wrong partway through. The incoming frame comes through weaker than it should, and whatever lies beneath the canvas shows through, so mid-transition frames look dim or washed out. Each intermediate frame should be a true blend of the old and new frames by the transition percentage.

Right now the blend draws `toImage` with an alpha of `percent` and then the old frame over it at `1 - percent`. Stacking two partly transparent layers does not give a linear mix. The old layer covers only `1 - percent`, so the remaining `percent` shows the layer below. That layer is itself just `percent` new frame, with the rest being whatever the graphics surface held before. So the new frame contributes only about percent squared, and the earlier surface content leaks in by about `percent * (1 - percent)`, which is worst at the midpoint. The comment claims 25%/75% at 0.25, but the code does not produce that.

The fix is to lay the new frame down at full opacity with `GetAlphaMatrix(1)` and keep the old frame on top at `1 - percent`. The result is then exactly `(1 - percent)` old plus `percent` new, and nothing beneath leaks through. I could instead scale both layers some other way, but that needs nonlinear alpha and is harder to reason about. The two-pass order already fits the full-opacity approach. I also update the comment to match.

A test should blend two opaque solid-colour images and check that the pixels equal the old frame at 0, the new frame at 1, and a 75/25 mix of old and new at 0.25, whatever the starting surface content. This probably assumes both frames are opaque. Frames with their own transparency would still let the underlying surface show through.